Purchase and unlock records stored in PlayerPrefs can currently be read back before PlayerService.SetupCheatDetection has supplied the crypto key. Until that key is set, every stored record should count as absent, so early reads behave predictably and match what the class documents.

Read fetches the stored string and looks for the last '|' to split the value from its seal. If there is no separator, it returns null. Otherwise it goes on to compare the seal. Nothing stops that comparison from running while CryptoKey is still empty, which happens before PlayerService.SetupCheatDetection runs. Records can then be reported as present during startup. The class comment only says that records with a mismatched seal count as absent.

I'll treat an empty CryptoKey the same way as a missing separator. I'll force the split index to -1, so the existing early return gives null. This keeps one exit path, so I don't need a separate guard. I'll also extend the summary to say that all values count as absent while no key is set. The write path should probably get a look too, to see what it does with an empty key. A test should check that a stored value reads as absent while CryptoKey is empty, and that a correctly sealed value reads back once the key is set.